The ECG trend removal breaks on some windows. A flat window, or one whose gradient range is small, fails outright. Gradients sitting exactly on a section's lower edge, including the smallest gradient, are never counted. The search for the most common section also skips sections. The detrend should fit the line through the most frequent gradient for any window.

The routine builds a histogram of the gradients in diffData. It computes fn as the floor of (maxYaxis − minYaxis)/M and uses that one number, sectNum, both as the width of each section and as the size of counter. When the range is smaller than M, sectNum is 0. The array is then empty, and reading counter[0] throws. A constant window always hits this. Even with a usable width, the strict test diffData[b] > minYaxis + (j−1)·sectNum drops every gradient on a lower edge, so the minimum itself never lands in any section. The argmax loop also stops at sectNum−1, which is tied to the width rather than to how many sections exist.

My fix keeps the width at least 1 and sizes counter from the range divided by that width, with room to spare. I make the lower bound inclusive and run the argmax over the whole counter. The j loop bounds are set elsewhere, so I still need to confirm they stay inside counter and reach maxYaxis. Tests should pin down two cases. A constant window should have the constant as its trend, meaning its residual is zero. A flat stretch followed by growing steps should select the [0,1] section and leave the window unchanged.